The procedural mesh code writes float literals in two ways. Some have a leading zero, like 0.006f, and others drop it, like .006f, sometimes inside a single call. The leading-zero forms should be normalized to the file's prevailing style so the numbers scan consistently and diffs stay clean. Behaviour must not change.

In GameRoot's prop-building code, most dimensions are written without a leading zero: .338f, .092f, .025f. Two places still use 0.006f. One is the z offset of the cloth capsule's position. The other is the z size of the seam stitch BoxMesh, which sits next to .007f and .019f. The values are identical either way, so this is purely a readability fix. I'll drop the leading zero to match the surrounding literals. I won't rewrite the rest to the 0.x form, because the compact form clearly dominates here.

The same mismatch shows up in sibling partial-class files, such as the chandelier, candle, dumbwaiter and observatory fittings, so I'm sweeping those too. One file consistently uses the 0.x form, for example 0.116f and 0.108f, and there I'll leave the literals alone. In that file I'm only renaming the unclear axisE local to horizontal. No test is needed beyond confirming the build still compiles and the meshes render the same, since every numeric value stays equal.